The two localization routines that walk a control tree and apply resource strings, AppLang and AppUserCtrlLang, use local names that are hard to read. One is `ddi` for a context menu strip. Another is `contro` for each child control, which looks like a typo of "control" and sits right next to the real `control` parameter. Anyone maintaining these methods has to stop and work out which variable is which. I'd like these locals renamed to say what they hold, with no change in behaviour, so the recursion is easy to follow.

Both methods take a control and a resource manager. They first go through the control's fields, and for every field whose type name is "ContextMenuStrip" they read the value and localize each ToolStripMenuItem entry. They then loop over control.Controls. For each child they apply resources to any ListView column headers, apply resources to the child itself, and recurse into it. The logic is sound. The trouble is the naming: `ddi` says nothing about holding a context menu, and `contro` differs from the parameter `control` by one letter. A quick reader can easily mistake one for the other, or take the loop variable for a typo.

I'll rename `ddi` to `contextMenu` and `contro` to `child` in both methods. That name fits how the existing comment already describes the loop, where "Each child is localized before the recursion". I'm keeping the loop variable `x`, the field iterator `field_t`, and the short `lv` and `ch`. Those are conventional and local enough to be clear. Widening the rename would add churn without making anything clearer.

The two methods are near copies that differ only in which method they recurse into. Merging them into one would be tempting, but that changes structure, and the renames should not shift any behaviour, so I'm leaving both methods in place. I need to rename every use inside each loop body: the null check, the Items count, the `is` test and the cast for the menu, and the `as` cast, ApplyResources and the recursive call for the child. If I miss one, the build breaks, which is easy to spot.

These are locals, so nothing outside the methods sees them and no callers need to change. Any existing test of localization, for example one that applies a culture and checks control text, column header text and context menu item text, should pass unchanged. I'd run it to confirm nothing was lost in the renaming.